Reading a persisted object file currently rebuilds any framework type the file names. Of .NET's own types, a file should only produce plain data: value types, strings, arrays and the standard collections. A file naming any other framework type, such as a StringBuilder, should fail to read.

Today BindToType resolves the type from the assembly and type names in the stream. It throws only when the type cannot be found and otherwise returns it. So any resolvable framework class is built during reading. I want to refuse types from the core library (the assembly of typeof(object)) or from the global assembly cache. The exceptions are value types, string, and the System.Collections, System.Collections.Generic and System.Collections.Specialized namespaces. Our own types pass untouched, because they do not come from those assemblies.

I check in the binder, after resolution, because every type in the stream passes through it. That way the reader needs no special casing. Arrays need care: I unwrap element types down to the innermost one, so string[][] or int[] is judged by its element. Enums and structs count as value types and stay allowed. The refusal uses the same exception style as the existing not-found message. A test should write a StringBuilder in binary format and expect Read to throw.